The OK button on the SelectLCDScreen dialog still has the designer default name `button1`, and its handler is `button1_Click`. Give it a descriptive name so the form code reads clearly. The UI tests that find the button by name must keep working.

Right now SelectLCDScreen declares a Button field `button1`. It sets Name to "button1" and Text to "OK", and wires Click to `button1_Click`, which calls SendLCDSrc. I'm renaming the field, the Name property, the designer comment, the Controls.Add call and the handler to `btnOK` / `btnOK_Click`. That matches the existing `rdoBtn…` and `btnSelectLCDScreen` convention. I'm leaving Location, Size, TabIndex, Text and the rest alone.

The tests look controls up with Find<Button>(dialog, "button1"), which matches on the control's Name string, not on the field. If Name changes and the tests don't, the lookup fails. So both call sites in the test file need to become "btnOK". There's the flow that picks a radio button and confirms, and the one that clicks OK and then asserts lblLCDSrc is still empty and the dialog is visible. Those assertions stay as they are. They should still pass, which shows that the renamed button is found and still triggers the same handler. It's probably worth searching for any other string references to "button1".